The FPS display persists across scene loads, but after each load it stalls. It keeps counting far past one second before it shows a new value, so the reading right after a load is stale or wildly off. The counter should keep producing a fresh per-second count straight through scene changes.

Right now Update compares Time.timeSinceLevelLoad against timeA, which was captured in the previous scene. Because timeSinceLevelLoad restarts at each load, the difference goes negative just after the load. The existing comment admits that counting then continues until the new scene's clock passes the old mark plus one second. For that whole stretch fps keeps growing, so lastFPS ends up as a multi-second frame count rather than a per-second rate. The object uses DontDestroyOnLoad, so it lives across loads, and its clock should too.

The fix is to use Time.time in Start, in the comparison and in the reset, and to update the summary and the inline comment to say game time. Time.time does not restart on a load, so the window simply carries on. I could instead reset timeA through a scene-loaded callback, but that adds wiring for no gain. Time.time still scales with timeScale, just as the old clock did, so pausing behaves the same as before. The one-second threshold and the +1 for the boundary frame stay as they are. A test should load a scene mid-window and check that the next count appears after about one second and stays reasonable.